Scan attribute list documents, along with several other document kinds, are still left out of the model build. Their version-to-type tables are compiled out, so documents of these kinds cannot be resolved to a model class. They should resolve like the other supported document kinds.

The version table for the scan attribute list fills type9Cache with keys from 5.11.0 up to 5.26.0, all mapped to ScanAttributeListType_204. Its comment says there are 23 keys and no entries for 5.8.0, 5.9.0 or 5.9.1. The whole method sits inside an ALBMODEL_ALL_DOCS block, whose note says the document class is not yet built (see AlbModel.csproj). So without that symbol the table does not exist. Now that the class is to be built, the guard only hides a working table, so I drop it and leave the entries alone.

Defining ALBMODEL_ALL_DOCS project-wide is not an option. Some classes are still not built, such as AIRSHOPWB, which now needs its own guard. The same unguarding applies to the other document kinds joining the build. The project file probably has to include these class files, and whatever registers this table may need a look for its own guard. A test should check that 5.11.0 and 5.26.0 resolve to ScanAttributeListType_204, that 5.9.1 finds no entry, and that the table holds 23 keys.